The Main scene and the GameOn scene each build their own copy of the character screen and its gift screen, along with their own small UI helpers, and the copies have already drifted apart. In GameOn the chosen-character marker has no image, and the "选择角色 / CHARACTERS" title is missing. I want both scenes to get the same character and gift screens from one place, each wired to its own button manager. That way the scripts that walk these children by index see the same layout in both scenes, and later fixes only need making once.

GameOnScene.BuildCharacterUI currently builds the whole character screen by hand. The screen is a CharacterUI root with a background, then a CanvasGroup panel, then a scroll view carrying CharacterBtnScrollRect. The view holds three pages with 20 slots, eight to a page. After that come the main picture, the three spots, the page buttons and the back button. Its own GiftScreen helper then adds the gift screen, where child 2 and child 3 are the gifts, child 5 holds the open, use and cancel buttons, and child 6 is the current character picture. MainScene.BuildCharacters does the same work inline. The copies differ in small ways. Main gives ChosenMark an Image and adds a CharacterTitle through Titles, and GameOn does neither. GameOnScene also keeps private Plain, Ui, Btn, Label and Titles helpers that mirror Main's.

The drift comes from the duplication itself. Nothing forces the two builders to stay in step, even though CharacterBtnScrollRect and the button managers rely on child positions. Patching GameOn to add the missing image and title would fix today's gap but leave the next one waiting. So I'm moving the builders into a shared static class. It holds one character-screen builder that takes the back, open, use and cancel button names and their handlers, and it returns the CharacterBtnScrollRect. Main's version becomes the template because it is the more complete one, so GameOn gains the marker image and the title. With `using static` in both scene files, the remaining calls to Ui, Btn, Label, Titles and Plain in GameOnScene resolve to the shared ones, and its private copies can go. I still need to check that the shared class exposes all five helpers publicly with the same signatures, including Plain. I also need to check that nothing left in GameOnScene shadows them.

The builder only takes names and handlers and does not take the managers, because the two managers are different types (UIButtonManager and GameOnUIButtonmanager) with different method names. Each scene keeps the manager-specific wiring. In GameOn, openBtn and UseBtn come from gift child 5's children 0 and 1, and gifts come from children 2 and 3. movingImage is still made through Host.Asset. characterBtnScrollRectObj is the scroll's own GameObject, which is the scroll view. CharacterUI is the scroll's grandparent: the view sits under the panel, and the panel sits under the root. I'm relying on that nesting, so the builder must not add a layer between them.

The GameOn back button keeps the name "BcakBtnInCharacterUI", and its handler stays ClickBcakBtnInCharacterUI. Passing the name in lets the two scenes keep their different names. Anything that finds the button by name keeps working, and I'm not renaming it here. The screen still ends up inactive because the shared builder deactivates the root. The gift screen still starts inactive at scale zero with the Gift1 animator controller.

Putting the title into the panel adds children after the back button. That means the panel's child count changes in GameOn, though the scroll view stays at index 0. Scripts that index by position should be checked to confirm none count panel children beyond that. Slot child order, the gift-screen order and curCharacterPic at child 6 stay as they were.

A test should open the character screen in GameOn and check several things. ChosenMark should have an Image. The title texts should exist. The manager's openBtn, UseBtn and gifts should point at the gift screen's expected children. Pressing the back, open and cancel buttons should reach the GameOn handlers. The same checks in Main would confirm both scenes now build the same layout.